When phase data is processed in chunks, any chunk after the first is unwrapped as if nothing came before it. Its phase therefore does not carry on from the earlier chunks and can jump by multiples of 360°. Later chunks should continue seamlessly from the phase already computed.

Right now, when start is not 0, unwrap is called with tempList as the reference, and the comment admits tempList is always empty at that point. The unwrap for points before start therefore works against zero padding, not against the earlier chunks' results. Each later chunk starts its unwrapping from scratch, which produces offsets between chunks. The earlier results already sit in phaseValues, in degrees.

My fix fills tempList with phaseValues[0..start-1], converted to radians with Math.PI / 180. I then call unwrap starting at start - 1 with samples + 1, so the last already-computed point serves as the anchor for continuity. I still need to check how unwrap uses its start and count arguments, and that the later degree conversion over start..stop still lines up with the shifted range and doesn't overwrite phaseValues[start-1]. A test should run a phase ramp that crosses ±π at a chunk boundary and assert the phase has no 360° step between chunks.